Live connections misbehave in three ways. Two processes can both believe they hold the shared busy lock, because the check and the claim are separate steps. Stats read back can carry leftover text from an earlier, longer send, or lose their end when the text exactly fills the buffer. Removing a connection name that is not in the registry goes down the error path. I want exactly one process to win the lock. Stats should always read back as the last text sent. Removing a missing name should be a quiet no-op.

SetBusy reads pHeader.Busy, sees 0, then writes currentProcessID. Another process mapping the same header can do the same between the read and the write, and both get true. The header type now offers TrySetBusy, a compare-exchange on the busy word in the mapped view. So SetBusy just returns its result, and I update the summary to say the compare is atomic. waitTimeUs stays unused as before. A lock in a separate named mutex would also work, but that changes the protocol other processes rely on. The in-place atomic compare keeps the same memory layout.

In the stats writer, the char array is written with no terminator. GetStatsString cuts at the first '\0', so after a long text, a shorter one reads back with the old tail attached. I append '\0' to the string before ToCharArray. That needs one more char of room. The existing buffer is only replaced when JsonBufferSize < tmp, and tmp is probably the size the text needs. A text of exactly the buffer's size would therefore be kept with no space for the zero, so the condition becomes <=. I still need to confirm that bufferSize, computed earlier, covers the terminator once the buffer is remade.

The registry removal calls DeleteValue(name), which throws when the value is missing. That skips hKey.Close() and lands in the catch. Passing false for throwOnMissingValue makes the missing case a no-op, and the key still gets closed.

The tests should send a long stats text, then a short one, and check the read-back equals only the short one. They should also send a text sized to exactly fill the buffer and check it reads back whole.